Several path constants in the NGAV constants class hard-code Windows backslash separators inside string literals. Examples are the endpoint logs directory, the EFR dump directory, the NGAV ProgramData folder, the SenTree rules directory, the YARA directory and the forensics events directory. These paths should be built portably, so they resolve correctly wherever the code runs and stay consistent with the rest of the path handling.

Right now these fields embed separators in verbatim literals. EndpointLogsDirectory is @"WeldeVel\Logs". DumpDir, NgavProgramData and ForensicsEventDirectory pass one literal full of backslashes as the second argument to Path.Combine. SenTreeRulesDirectory and YaraDirectory are bare relative literals. On Windows this works, but the separator is baked in rather than supplied by the platform, and it mixes two styles of path building in the same class. I'll split every multi-segment literal into its own segments and let Path.Combine join them, since it already accepts several arguments. Swapping "\\" for '/' would be the other obvious fix, but it still hard-codes a separator. SenTreeIndicatorsDirectory is a single segment and needs nothing.

OptimusAutomationSettingsXmlPath keeps its @"C:\BehavioralGuardAutomation" root. That path is Windows-only by nature, and splitting it gains nothing. On Windows the values should come out byte-for-byte identical, so nobody reading them should notice a difference. Still, I want to check callers that compare these strings or concatenate onto them with their own backslashes. A small test should assert that each constant equals the same segments joined with Path.Combine. On Windows it should also assert they equal the old literal forms.